The DIY camera view test repeats, nearly word for word, the strip hide/show check that the built-in-effects camera test already does, only with 0.4 s waits instead of 0.5 s. Both views should be checked the same way from one place, so they cannot quietly drift apart.

Right now the DIY test in MakeupTests runs this sequence inline. It taps "box/btn_down" and asserts that "box/btn_up" is active. It runs 0.4 s, taps "box/btn_up" and asserts that "box/btn_down" is active again. It then expects one "hide" and one "show" via CameraTests.Count and runs another 0.4 s. The built-in-effects test in CameraTests does the same steps, but waits 0.5 s. MakeupTests already reaches into CameraTests for Frame, Count, Photo and Opens. So the natural home is an internal static helper on CameraTests, taking the view GameObject, which both tests call. A private copy in MakeupTests would keep the duplication.

One behavioural detail: the DIY test will now wait 0.5 s instead of 0.4 s between steps. That should only give the animation more slack, but it is worth confirming the DIY view still settles before the 1, 1 trigger count. The Photo and Opens calls that follow must still pass once the helper has returned, since the strip should be shown again by then. The built-in test should call the helper and then its own Opens checks for "DIYEffectScene" and "PhotoDecoration", unchanged.